The status bar enumerator has no way to return the item at its current position, so code cannot walk a status bar's panes or tray items with foreach. Enumerating should give back the same pane or tray item wrapper that indexing the collection gives.

The enumerator already keeps a status-bar pointer (m_ZcAstatusbarImpl), a position (m_Iindex) and a flag, m_BTrayItem, that says whether it walks tray items or panes. Reset is there too, but nothing hands out the element, so enumeration is incomplete. PaneCollection and TrayItemCollection are gaining typed indexers that go through StatusBarItem.FromNative. I want Current to return exactly what those indexers return, so the same native item always maps to the same wrapper. Building the wrapper a second way inside the enumerator could hand out a different object for the same item. So Current makes a throwaway collection over the same pointer and indexes it, picking the tray or pane collection by the flag.

Before indexing, Current checks the position against the live count, through a small helper that asks for the tray item count or the pane count. If the position is below 0 or at or past the count, it throws InvalidOperationException. That covers a call before the first MoveNext, a call after the end, and a bar that shrank under the enumerator. Tests should check that Current throws before the first move and after the last, that it returns the same wrapper as the collection's indexer, and that it works for both tray items and panes.